Adding a file to an event's documents (the event's Dokumenty tab, Přidat…) does not reliably end with the file stored and readable. The chosen file should be saved with the event and listed in its Dokumenty tab. Otevřít should return exactly the bytes that were chosen. The form should show upload progress and close once the upload finishes.

The form's SaveData comes from the base class, which saves the entity as it stands. When the user has picked a file (modified is set, filePath holds the path), nothing in this form gets the file's bytes, MD5HASH or ETAG onto the record before the save. So the record does not end up holding the file in a way DownloadDokument can read back. I will override SaveData. If nothing was modified, it defers to the base class. Otherwise it saves the record first with an empty DOKUMENT plus the hash and etag computed from the file, calling the base without closing. Then it disables the controls and starts dokument.UploadDokument on a separate thread with an UploadDokumentParam that carries ID, SOUBOR, path, hash, etag and VELIKOST. It returns True without closing, because the upload moves the bar and closes the form when it ends.

Loading the whole file into DOKUMENT in one step would freeze the UI on large files, so I am not doing that. If the base save fails I return False before starting any thread. I still need to check that UploadDokument really closes the form and handles any failure. A test should add a file through the form, press OK, wait for the form to dispose, and then check that SpSeznamDokumentyUdalost lists the file name and that the downloaded bytes match the original.